The land test for splatting paints only a single pixel, at (36, 36), so it never checks brush size. Users can now choose the brush size with a slider, and the test should drive that slider to a 5-pixel brush. It should then confirm that the saved splat PNG holds a block of that size with clear pixels around it, so brush sizing stays tested.

Today the test presses Y and waits one frame. It clicks "Splat3", holds the mouse, then saves with S. It then checks that only pixel (36, 36) is green and that its neighbours at (37, 36) and (36, 35) are clear. That proves a splat lands in the right place but says nothing about brush width. Host.Slide sets the value that the next slider returns, so before clicking I set it to 5 and run a couple of frames. That gives the menu time to read the slider before the splat is chosen.

I take a 5-pixel brush centred on (36, 36) to mean the block from (34, 34) to (38, 38). The test should pin both corners as green, (0, 255, 0, 255). It should also pin one pixel just past each edge as clear: (39, 36) past the right and (36, 33) past the top. That way an off-by-one in the brush extent shows up on either side. The existing checks stay as they are: the file must not exist before S is pressed, and Host.Errors must be empty.